Sending a payment-link message over WhatsApp breaks in two ways. When no payment link is found, the send step crashes with a null reference instead of doing nothing. When a link is found, message text containing characters such as &, # or + reaches WhatsApp truncated or garbled. The loyalty-points lookup and the points calculation also open a database context and never release it, which leaks connections over time. Messages should arrive intact, a missing link should be handled quietly, and the contexts should be released.

In the payment-link path, `linkPagamento` is already checked for null before `replaceCamposClasse` runs. The very next line then calls `EnviarWhatsApp(linkPagamento.Fatura.parceiro, mensagem)` without any check, so a missing link throws. I'll guard the send with the same null test. Skipping the send seems right, because there is no partner to send to. A test should pin down that a null link produces no exception and no send.

`EnviarWhatsApp` builds the wa.me URL with `Uri.EscapeUriString(mensagem)`. That call leaves reserved characters such as &, #, ? and + as they are. An & therefore starts a new query parameter, a # becomes a fragment, and the text gets cut off. The existing comment says the escaping is there so spaces and accents survive as the `text` query parameter. `Uri.EscapeDataString` matches that intent, because it encodes every reserved character in a value. A test message with "&", "#" and accented letters should round-trip unchanged in the encoded query value. I won't add any further escaping of my own.

In both `PontosFidelidade` consumers, `ZalroLixEntities` is created with `new` and never disposed. I'll wrap each one in a `using` block. In the points lookup, every query against `consulta` runs inside the block, including the `FirstOrDefault` for `pontosVencendoProximo`, so nothing is enumerated after disposal, and `pontos` is returned outside the block. In `calculaPontuacaoProgramaFidelidade` the block wraps the whole body, early returns included, so every return path disposes the context. I'll keep the existing indentation to limit churn. One thing still needs a look: whether any lazily evaluated query or navigation property escapes either method. If one does, it would now fail after the context is disposed.